Server market items whose shop config has no attribute-check entry do not show up correctly in the market list. The market should treat a config without checks as open to every player, and show such an item, sorted and discounted like the others, in the visible list. Today these items are handled badly. That is wrong for any item the designers left unrestricted. Items with no config at all should still be left out, and items whose checks fail should still be hidden.

The List overload of getCarrItem in pad_shop filters server market items. It looks up each item's config, drops the item when there is none, and otherwise reads the conf's attchk array and runs CheckItmAttNew against the current character. A null array already counts as passing, because the check only runs when arr is not null. The trouble is how the array is read: the code indexes variant["attchk"] and takes ._arr without first checking that the key exists. For a conf that simply omits attchk, that lookup probably fails instead of yielding null. A config with no checks then never reaches the "no restriction" path the code clearly intends.

The smallest fix is to guard the lookup with ContainsKey and fall back to null. The existing null test then lets the item through. This keeps the current behaviour for confs that do have attchk, whether the check passes or fails. It leaves items without a conf dropped, as the summary comment says. I'll also update that comment to say a conf without attchk passes. I'd rather not default to an empty list, because I would then have to confirm how CheckItmAttNew treats an empty array. Null is already known to mean "pass" here.

The market test should cover this case. I'll add item 8001, whose config has no checks, to the pushed server data and raise the leading count from 8 to 9 so it is parsed. The expected _curShowDbmktItems should then hold 8001 with its price of 30, between 3001 and 3005. The existing exclusions stay as they are: the closed window, the level-50 item, the item with no config, and the bought-out ones. I still need to confirm that the test config data really has an 8001 entry without attchk.